The bulk SQL builder decides how to build the staging source and bind parameters by checking the operation kind, but it tests for a kind the context producer no longer sets. Per-row contexts therefore take the wrong path. This builder should match the producer and the other builders.

Today `BuildStagingSource` wraps the query with `BuildStagingUnionSql` only when `context.Kind == ActionKind.Values`. `BindParameters` calls `BindEntityValues` and returns early under the same condition. The code that creates the per-item contexts now sets `Kind = ActionKind.Bulk` instead of the old `gen` values. The sibling `BulkCommandBuilder` already switches its `Parameters` checks to `Bulk`. So in this builder the `Values` test probably never matches any more, and row contexts fall through to the non-union path and the general binding. I will change both checks to `ActionKind.Bulk` so the three places agree on one kind. I will not keep `Values` as a second alias. I also import `System.Data.Linq` as the other files do, and I still need to check that the import brings in no clashing type names.

One thing needs a look. The producer also tags contexts that carry a temporary `BaseTableName` as `Bulk`, so those contexts will now reach `BuildStagingUnionSql` and `BindEntityValues` as well. A test should pin down three things. A `Bulk` context gets the union staging SQL. It binds entity values and then returns. Contexts of other kinds, such as `Output` or `Command`, keep the non-union path.